When a report covers several objects, each object's copy inherits annotation values from the objects filled before it. An object that lacks a value, such as a valve after a pump, shows the pump's name and flow. Each report should start from the unfilled template.

Right now the report routine in XMLReport loads Pattern once, before the loop over matching objects. It then fills the same document for every object whose ThemeStr matches ThemeName and saves a copy. Because an annotation only changes when the current object supplies a value, any annotation the object leaves alone keeps whatever the previous object wrote. The template's own text survives only where no earlier object wrote a value. I could try to reset each annotation's text between objects, but that means storing the original texts and restoring them reliably. Reloading Pattern into lXMLWmlDoc at the start of each matching object, and fetching lAMLs again from the fresh document, is simpler and plainly correct. The cost is one load per object, which seems acceptable. The summary and the loop comment need to say this too.

The existing test filters on "Pump", so only one object is reported and it cannot expose the leak. I'll select both the pump and the valve with theme "*". The test should then check that the second report shows the template's NAME and FLOW placeholders rather than P1 and 10. It should also check that the unfilled annotation stays OTHER in both reports.